When the ability values change again while their number animation is still running, the old animation keeps going alongside the new one. The two fight over the shared timer, so the count-up runs too fast or ends on the wrong values. Each new update should replace the running animation cleanly.

Right now SetMe returns early if the target numbers have not changed. Otherwise it calls StopCoroutine(RefreshNum()), resets timeNumAni to zero over inTime, stores the new targets and starts RefreshNum again. The stop call builds a fresh enumerator that was never started, so it stops nothing. The earlier coroutine keeps running, and both advance the same timeNumAni, which probably makes the animation finish early and show jumpy values.

The fix is to keep the Coroutine handle that StartCoroutine returns in a field and stop that handle before starting the next animation. The handle is null on the first call, so I guard the stop. I avoid StopAllCoroutines because it would also kill any other coroutines this component runs. A test should call SetMe twice within inTime and check that only one animation is running, that it lasts the full second inTime, and that it ends on the second set of values.